The team recruit-info panel shows a recruitment condition for every team, including ones opened from the followed list that are not on the recruiting list. The client does not know what those teams require, so the Condition text should stay blank for them instead of showing a made-up condition.

Right now ZDViewRecuitInfoPanel fills m_textCondition from GameDefine.GetConditionString(info.chktype, info.needgrade) whatever the source of the info. When the panel opens from ZDCarePanel for a followed team, chktype and needgrade probably hold defaults, because only recruiting teams bring real conditions. The text then looks like a real condition when it is not. I plan a small check on ZDMgr, next to the existing care-list check, that asks whether the team ID is in m_listRecruit. The panel fills the condition only when that check passes and uses string.Empty otherwise. I would rather ask the recruit list than guess from chktype's value, because a default chktype may still be a valid type. The other fields, such as fans, rank and notice, stay as they are.

For the test, in HTests I'll add an assertion to the existing care flow. After clicking the followed team 3001 and seeing zhandui_view_c2s, the test should check that UIRoot/ZDViewRecuitInfoPanel/Condition is empty. That pins down that a followed team which is not recruiting shows no condition.